In the dress stitching screens, tapping the iron button or the chalk button starts its on-screen sequence. The prompt overlay slides in and is held for a 4-second wait, then the tool moves into place. During that wait the button still responds. A second tap, or an impatient double tap, starts the whole sequence again: the sound and particles replay and the overlay and tool tweens are issued a second time. Each of these buttons should work only once. After the first tap it should ignore further taps for the rest of the step.

Right now, ironOnScreen and chalkOnScreen in dress_stiching both play the button's AudioSource and a hit particle system. They move an overlay (press1 or outline1) down to y 0.54 and then yield for four seconds. After that they move the overlay back to 4.54 and tween the tool into place. Only at the very end do they set the tk2dButton on iron_btn or chalk_btn to disabled. A tap during the overlay therefore reaches a live button, and whatever handler starts these coroutines probably just starts another one. The comment in ironOnScreen already says this.

The fix is to move the disable to the top of each coroutine, straight after the sound and particle calls, before the first tween and before any yield. A coroutine runs synchronously up to its first yield. So by the time the first tap's handler returns, the button is already off and later taps are ignored. I considered checking a bool at the call site. But the disable already exists, and the only problem is its position, so moving it is the smallest change and keeps the "disabled" state on the component itself. The first tap still gets its audio and particles because those calls come before the disable. Once the disable moves up, the stale comment in ironOnScreen about re-entry should go.

dress_stiching1 and dress_stiching2 have the same two coroutines with the same late disable, so they get the same change. In dress_stiching1 the summary on chalkOnScreen says the button is disabled after the wait, and that should be reworded to match. dress_stiching2 also enables the tool's BoxCollider after a further one-second yield. That ordering doesn't change, only the button disable moves. I haven't checked the scissor coroutine in these files, and it probably needs a look for the same pattern.

A test should tap iron_btn, then tap again within the four seconds, and confirm that the sound plays once and the overlay and tool tween only once. The same check applies to chalk_btn in each of the three scenes. It should also confirm that the button stays disabled after the sequence finishes.